The speed, time and temperature text boxes, both the global ones and the per-device ones, act on their input only when the user leaves the field. But the methods that handle this are named as if they ran on every text change. Anyone reading or changing the form is misled into thinking a device command goes out on each keystroke, and may "fix" or extend the wrong thing. The handler names should say when they really run. User-visible behaviour must stay exactly as it is now: values are still applied when the field loses focus.

Right now every value text box on the form is wired through its LostFocus event. That covers globalSpeedTextBox, globalTimeTextBox and globalTemperatureTextBox, the first device row's SingleSpeedTextBox01, SingleTimeTextBox01 and SingleTemperatureTextBox01, and the Speed/Time/Temp boxes created for each further device row at runtime. Yet the methods they call are named GlobalSpeedTextBox_TextChanged, SingleTimeTextBoxXX_TextChanged and so on. The bodies build a PriorityQueueData with priority 1 and push it onto the communication queue, or for time call parsingTimeValueForm. So the name promises per-keystroke behaviour that never happens. The mismatch is in naming only, not in logic.

I could make the names true by wiring these methods to TextChanged instead. I reject that. It would send a command to the shaker for every partial value while the user types, for example "5" then "50" then "500", and the time parser would see half-typed input. Firing on focus loss is the behaviour users rely on. So I keep the event and rename the six handlers to GlobalSpeedTextBox_LostFocus, GlobalTimeTextBox_LostFocus, GlobalTemperatureTextBox_LostFocus, SingleSpeedTextBoxXX_LostFocus, SingleTimeTextBoxXX_LostFocus and SingleTemperatureTextBoxXX_LostFocus. Switching to Leave or Validated would also change timing and validation semantics. That is out of scope.

The rename has to happen everywhere at once or the build breaks. The method definitions in the form code change. So does the per-row construction loop that subscribes SpeedTextBox, TimeTextBox and TempTextBox. So do the six subscriptions in the form's component setup. The global temperature handler's definition sits further down the form code than the others, and it must be renamed too. I still need to search the project for any direct calls to the old names, for example code that invokes a handler manually after setting Text programmatically. Any such call site would need the new name as well. Doc comments, such as the one above the global speed handler, describe clamping rather than the event, so they can stay.

One subtlety is the setup code in the form's component initialisation. If someone opens the form in the visual designer, it rewrites that section. I should check the designer keeps the LostFocus subscriptions with the new names rather than dropping them. LostFocus isn't normally offered in the property grid, so it's worth confirming after a designer round-trip.

For testing, the behaviour must be pinned as unchanged. Typing into any of the six kinds of box should queue nothing until focus leaves. On leaving, exactly one command should be queued, carrying the clamped or parsed value as before. This also applies to rows created dynamically for additional devices, not just row 01. A clean compile is what proves no reference to an old name is left behind.